In the directory-parsing code, the variable holding a named subdirectory looked up by ID is called `parDir`. That reads as "parent directory", but the object is actually a child of the current directory. The misleading name makes the format-checking logic harder to follow. It should be renamed so it says what it holds, with no change in behaviour.

When an entry's ID has the 0xF000 bits set, the code looks up `rootDir.getDirectory(dirID & 0xFFF)` as an `NDirectory` and assigns it the entry's name. It then checks two things: that `currentDir.Contents` contains it, and that its `DirNum` is not 0. The name `parDir` suggests the parent. Yet the containment check makes clear that this is a directory inside `currentDir`, so the name contradicts the logic around it. I'll rename it to `subDir` at every use in that block. The exception messages and control flow stay exactly as they are.

This is only a local rename in one scope, so no callers change. I'm doing a similar cleanup elsewhere, where the CEBK field `various` becomes `flags`. No test can observe a local variable name. The existing parsing tests only need to keep passing: same names assigned, and same exceptions for malformed IDs.